Admins cannot change a cup's registration state from the administration side. For example, they cannot mark a cup's registrations as upcoming ("a_venir"). Admins need a way to set this per cup. Players should then see the new state when they query cup status, so registrations open and close when the admin intends.

Today the administration test drives the cup list through player reservations and admin reads. Closing happens automatically once the list fills, and Liste.Fermees becomes true. The admin side can also list cups and remove players from the list. Nothing lets an admin set a cup's registration state directly. I want an admin call, ReglerCupAsync, that takes a cup identifier ("amy" in the test) and a settings record whose Inscriptions field carries a state string. The player-facing EtatCupsAsync should then return that state for the cup. Taking a settings record rather than a single-purpose method leaves room for more options later.

Other pieces still need checking: the server endpoint, the client method, and the mapping from the identifier used by the admin to the cup key players see ("supreme_toxicite"). That mapping is probably a separate table. The test should pin down that after the admin sets "a_venir", a regular player reading cup state sees exactly that value for that key, and that the existing list removal still works afterwards.